The filters popup behaves the same no matter which page opens it, but it now has to tell its callers apart. This page should keep its current filtering behaviour. Its stale imports of paging and help-desk model namespaces should also go, so the project stops leaning on them.

Today TapGestureRecognizer_Tapped_4 opens FiltersPopupPage with only viewModel.filters. The popup is probably being reused from another screen where applying filters has to work differently. So I am giving its constructor a second boolean argument instead of building a second popup class that would duplicate the filter UI. For this page I pass false. I still need to check the popup's handling, but the intent is that this caller keeps its present behaviour. Every other place that constructs FiltersPopupPage has to be updated to the new signature, or the build breaks.

In the same pass I am dropping the using directives for Nop.Web.Framework.UI.Paging and Grand.Plugin.Misc.HelpDesk.Models. They look unused here, and list paging is moving into the base view model through PageIndex, PageSize and ItemTreshold. I need to confirm nothing in this file still relies on those namespaces. Related files that refer to Resources.AppResources get the full Draderex.Resources name, probably to avoid an ambiguous Resources. A check should cover two things: opening filters from this page still applies them as before, and the project compiles after the imports are removed.